Every array sort and fill in the codebase goes through a helper class called `Sh`. The name says nothing about what the class does, so readers can't tell that `Sh.dI` sorts an array with a comparison. The class needs a name that describes array operations, used the same way at every call site.

Today the `IList` sort wrappers in this file copy the list into an array with `ToArray`, and the default-ordering one hands it to `Sh.D4`. The comparer overload turns a possibly null comparer into a `Comparison` through `IEnumerableExtensions.ToComparison` and calls `Sh.dI`, as the comparison overload does. Each wrapper then writes the array back into the list slot by slot. Many other files call the same class for sorting (`dI`, `EV`, `nWu`) and filling (`SWw`), some as `W3.Sh` and some as plain `Sh`. The short name hides what the class is for.

I am renaming the class to `ArrayOps` in namespace `W3`. I am not adding an alias, because two names for one class would keep the confusion going. Each member keeps its name and signature, so the rename should not change behaviour. Every reference has to move in the same change, in the `zaldaNia` namespaces as well as `W3`, or the build breaks. Any reflection or string-based use of the old name still needs a look. A test can check that these wrappers still sort lists correctly, including with a null comparer.